The V10Preview1 payments data code refers to IxteMex.Api types by plain namespace. That breaks once the project references more than one IxteMex.Api assembly, because the names become ambiguous. These types should resolve to the V10Preview1 contract assembly explicitly so the project builds and binds to the right API version.

The payment type description file in IxteMex.Api.V10Preview1.Data.Payments currently imports IxteMex.Api.Data.Assortment, Common, Orders and Payments by plain name. When another assembly with the same namespaces is referenced, those imports, and any bare IxteMex.Api names inside the namespace, probably become ambiguous or bind to the wrong version. The fix is to declare the IxteMexApiV10Preview1 extern alias and route those four usings through it, the same way the sibling OperationServiceInternal and editor session files do. Relying on reference order or renaming namespaces would be fragile and far more invasive.

The base class is already written out in full to avoid a clash with another Entity type. Inside the namespace, bare IxteMex.Api names would still resolve through the enclosing IxteMex.Api namespace, so I also add an aliased using of IxteMex.Api within the namespace block. The project reference must carry the alias, and that probably still needs a check. The test is simply that the project compiles with no ambiguity errors and that these types bind to the V10Preview1 assembly.